In the SysManage export code, the ZIPPER instance is held in a variable named zIPPER, an oddly cased name that is hard to read and breaks local naming conventions. It should get a plain, readable name, with zipping behaviour exactly as it is now.

After CeateIniFile runs, the method builds a ZIPPER with FolderToZIP and FileNamesToZIP set from folderToZIP and list. It calls ZipFiles inside a try block and calls Dispose in the finally block. The only problem is the variable name zIPPER, which looks like the type name with broken casing and is unclear. I'm renaming it to zipper, which is lowercase camel case like the other locals in this part of the project, such as reservedAccount and deleteResult.

I could rewrite the try/finally as a using statement, and the code itself hints at that. I'm leaving it alone, though, because that changes the structure and not just a name. The rename needs to reach all three uses: the declaration, the ZipFiles call and the Dispose call. The method should probably be checked for any other local called zipper that would clash. Behaviour doesn't change, so no new test is needed. An existing export test should still produce the same zip file.